In the unit selection code, the counter that tallies the units a player may select is called "blue" even though it is not only about blue units. In PvP it also counts red, green or orange units, depending on which player number is local. Anyone reading the selection and split logic is led to think only blue units count, which makes the multiplayer paths confusing to follow and easy to break. I want the counter named for what it really counts, the local player's own units, and the nearby comment to match. Gameplay must not change.

Both selection routines declare a local integer called blueUnitCount right after the Physics2D.OverlapCircleAll call. In the first routine, the offline branch increments it for each BlueUnit whose power is BasicUnit.Power.None, and adds that unit to selectedUnits. The same branch adds every blue unit's Level to totalBlueUnitCount for the label. The online branch increments the same counter for a BlueUnit when PvpController.Instance.Player is 1, a RedUnit when it is 2, a GreenUnit when it is 3, and an OrangeUnit when it is 4, each time only for unpowered units. The second routine follows the same pattern. Its offline branch requires the BlueUnit tag, offline mode and no power. Its PvP branches compare the tag with the player number and then run the split check using the distance to _selectionPoint, selectionRadius, half the unit's x scale, and Level > 1.

So the name is accurate only in the offline case and for PvP player 1. In PvP the variable means "units belonging to whoever is playing on this device", and for players 2 to 4 it never touches a blue unit at all. The name sits right beside greenUnitCount, redUnitCount and orangeUnitCount in the first routine, and totalBlueUnitCount really is a blue-only tally. A reader can easily conclude that a red player's selections land in blueUnitCount by mistake, or that someone forgot to route them into redUnitCount. The comment in the offline branch repeats the blue wording, which adds to the confusion.

The code itself suggests another fix: use the per-colour counters and increment redUnitCount for player 2, and so on. I don't want that. Those counters sit next to the label logic and probably serve a different purpose from counting the local selection. Mixing the two would change behaviour and make any later read of the selection count depend on the player number. Leaving the name and adding a comment would also leave the trap in place. Renaming the variable to ownUnitCount says what it counts in every branch, offline and PvP, and changes no logic.

The rename has to cover every occurrence in both routines. That includes the declarations, all four PvP increments in each routine, the offline increments, and the comment that mentions the counter by name. Each routine declares its own local, so the two renames are independent. Any later read of the counter in either method, such as one deciding whether anything was selected or split, must be renamed too. The compiler will reject a stray old reference, so a clean build is the main check. totalBlueUnitCount, greenUnitCount, redUnitCount and orangeUnitCount keep their names, because the blue total genuinely sums blue levels and the others are per-colour tallies.

There are no real edge cases in the logic itself, because the conditions, the order of checks and the selectedUnits additions stay exactly as they are. The one thing to watch is a field or another local with the new name in the same class. A clash would either fail to compile or quietly shadow a member. That needs a quick look across the class before I settle on the name.

A test should fix the behaviour so the rename is provably neutral. For offline mode and for each PvP player number from 1 to 4, place a mix of tagged units, some powered and some not, inside and on the edge of the selection circle. Then assert that selectedUnits holds exactly the unpowered units of the local player's colour, and that the split routine acts on the same units as before. Powered units should stay excluded in the first routine, and units of other colours should never count toward the local player's tally.